Several test classes each carry their own private copy of the same small test helpers: a Run wrapper around RunnerCommand, and an empty-shapefile writer. Other tests can't reuse them, and the copies can drift apart. I want these helpers shared, so that new tests, such as an empty-input check for CalculateLength in the spine tests, can use them directly.

Today RunnerBatch3Tests and RunnerBatch1Tests each define a private shared Run. It builds a list, prepends "--overwrite" when bOverwrite is set, then adds the tool name and its arguments, and passes the array to RunnerCommand. The two copies differ only in ToArray versus ToArray(). InProcessToolsTests privately defines EmptyShapefile. None of these can be reached from SpineTests, where I want to assert that CalculateLength on an empty polyline shapefile exits with code 1 and prints its "No features found" error.

Rather than add a third copy, I'm moving Run and EmptyShapefile into the TestKit module as public functions with the same signatures. The call sites in each class then resolve to the module versions, so the private copies can go. EmptyShapefile in the module has to spell out the full NetTopologySuite.IO.Esri names instead of the NE alias. I'm also adding a check that CalculateArea warns when it creates a new field. After the move I still need to look for any leftover private Run that would shadow the shared one.